Exporting a report into an Excel file that already exists can leave a corrupt workbook. If the new content is shorter than what was on disk, old bytes stay at the end of the file. Every export should leave exactly the newly written workbook and open cleanly.

Each export builds a workbook and writes it into a FileStream. That stream is either the one the template was read from or, when it cannot write, a new one opened with FileMode.OpenOrCreate and FileAccess.ReadWrite. Neither mode truncates, so Write overwrites from the current position and leaves any longer tail of the old file in place. After a read the position may also not be at zero, so the bytes could land after the existing data. The outcome depends on file sizes, which is why the corruption only shows up sometimes.

I could open the fallback stream with FileMode.Create instead. That does not help the path that writes back through the read stream, and several files have this pattern. Calling SetLength(0) on whichever stream is about to be written handles both paths. It also probably moves the position back to zero. I need to apply it at every Write site in this file and in the sibling export controls.

One caveat remains: if Write fails after the truncation, the file is left empty. A test should export into an existing larger file and check that the result opens and matches the written length. It should also export twice in a row.